The header comment on the node registration code shows a specific IP address in its example reply, and it promises that registering never throws, which says more than is meant. The comment should describe the reply format neutrally and state exactly which failures come back as a not-registered result.

The header documents the single JSON exchange with the registry. Its 200 example gives a literal address, which reads like a real or meaningful host rather than "whatever IP the registry saw, plus the port". I want an obvious placeholder there, and the lookup client's header should get the same treatment for its host example so the two descriptions match. The bigger issue is the sentence "Register never throws". That is a blanket promise covering any failure at all. What is actually intended is narrower: a registry that can't be reached, or that doesn't answer in time, gives a result that isn't registered instead of an exception.

I'll reword that sentence and leave the checkAddress note about a rewritten port as it is. This is a comment-only change. Before relying on the wording, I still need to check that the registration code really turns a timeout, and not only a connection failure, into a not-registered result. Tests should pin down both cases: an unreachable registry and one that never answers should each return not registered without throwing.